Requested music fade durations are ignored. Whatever duration a caller passes when switching tracks, the music still fades out and back in over a fixed 0.8 seconds, so an instant switch (zero seconds) is impossible. The music switch should honour the requested duration, and a zero duration should bring the new track straight to its target volume.

PlayMusic already has a fadeSeconds value in scope, but it starts the Crossfade coroutine with only the SoundClip. Inside Crossfade, the fade-out and fade-in each loop over their own hardcoded 0.8-second constant. So a call like PlayMusic("combat", 0f) still ramps the old track down and the new one up over that fixed time. I plan to pass fadeSeconds into Crossfade as a fadeTime parameter and use it for both phases, which removes both constants. Splitting it into separate in and out durations is unnecessary, since callers only ask for one length.

Zero is the edge case to check. Both loops test whether elapsed time is less than fadeTime, so with zero (or a negative value) neither loop body runs. The Lerp that divides by fadeTime is never reached, and the code falls through to assigning targetVolume directly. The divide-by-zero stays out of reach without a special case. A test should call PlayMusic with zero fade, wait briefly, and check both the clip name and that the volume already equals the clip's target volume (musicVolume times entry.volume, clamped to 0–1).